Documents with ordinary interactive forms don't load their forms correctly. The loading code detects the form type and sets up form handling through XFA-only native entry points, so plain AcroForm files, or a native library without XFA, can end up with the wrong form type or no usable form handle. The form type should be detected correctly for every document, the form-fill environment should be set up, and document-level open and JavaScript actions should run.

Right now the loader casts the result of FPDF_HasXFAField to FormType and, when it isn't None, builds the form handle with FPDF_LoadXFA. It then calls FORM_OnDocOpen and XFA_SetActionHandler. All of these are XFA-oriented. A "has XFA field" answer is not the same as a form-type query, so casting it to FormType probably misreports AcroForm documents. The rest of the sequence ties form support to XFA being present. I'll switch to the general PDFium form API instead of adding a separate AcroForm branch. FPDF_GetFormType gives the type directly. FPDFDOC_InitFormFillEnvironment creates the handle for any form type. FORM_DoDocumentOpenAction and FORM_DoDocumentJSAction run the document's open and JavaScript actions. One code path then covers AcroForm and XFA alike.

The NativeMethods declarations for these four calls need to exist with the right signatures. I also need to confirm that FormType's numeric values match what FPDF_GetFormType returns, because the code casts the result directly. The pointer passed in, xmlFormDataPtr, has an unclear name and still needs a look to make sure it really is the form-fill info structure the init call expects. Documents that report None should still skip the whole setup block. A test should open an AcroForm document and check that its type is reported as AcroForm and that the handle is non-null. It should also open a document with no form and check that it reports None.